Every time the split-screen view is resized, a new render texture is created and the previous one is never destroyed, so textures pile up and GPU memory keeps growing. Separately, the singleton reference is never cleared when the component is destroyed, because the cleanup method is misspelled and Unity never calls it. Both leaks should stop.

The cleanup method is spelled OnDestory, so Unity never calls it and `me` keeps pointing at a destroyed SplitScreen. Correcting the name to OnDestroy is enough, and the `me == this` guard stays as it is. In the resize path, a new RenderTexture of w by h is created and assigned to `target` and `cam.targetTexture`. Only `renderTexture` is released; whatever `target` held before is simply overwritten, so that native object probably leaks on every resize.

Release() only frees the GPU memory, so I will call GameObject.Destroy on the old `target` just before reassigning it, guarded by a null check for the first allocation. Destroy is deferred to the end of the frame, so the camera is not left pointing at a dead texture before it switches to the new one. I also need to extend the comment to say this. I still need to check whether `target` and `renderTexture` can refer to the same object. A test should resize several times and confirm that the number of live RenderTextures stays constant, and that `me` is null after the component is destroyed.